The translucent cursor band in the contour presentation code is drawn from a local ARGB value whose name is an opaque numbered label that says nothing about its purpose. Give it a descriptive name so the band-drawing code reads clearly, with no change in rendered output.

The method builds a translucent band color by ORing ALPHA2 (80), shifted left by 24 as an int and then cast to uint, onto colorTable.CursorColor. The result sits in a local called argb11. The nested loops then write that value into every pixel of the back buffer from x1 to x2 over the full height h. Both ends have to be on the bitmap, or nothing is drawn. The name argb11 is unclear and tells a reader nothing. Renaming it to argbBand links it to the band described in the nearby comments.

This is a pure rename of a method-local variable. It has two uses, the declaration and the unsafe pointer write, and both have to change together. Nothing outside the method can refer to it. The alpha arithmetic, the bounds check and the loops stay exactly as they are. I am not touching the way the shift is done on the int before the cast either. Any existing rendering test should pass unchanged, checking that the band pixels still equal CursorColor with alpha 80.